The registry readers under HKLM and HKCU open a subkey and never close it. Each call leaks a registry handle, so repeated calls in a long-running process build up open handles. The keys should be released once the value has been read, including when an exception occurs.

Both readers call OpenSubKey on Registry.LocalMachine or Registry.CurrentUser with RegPath and write access false. They check the result for null and read RegValue through GetValue. Nothing disposes the RegistryKey, so its native handle stays open until the finalizer runs, which may be much later or not at all. This is part of a broader cleanup of unreleased native resources. Elsewhere the icon handles and the pidl memory are being freed as well.

The smallest fix is a using declaration on subKey. That disposes the key at the end of the enclosing scope on every path: normal return, early exit, or an exception caught by the surrounding try. A null result is fine, because using skips disposal when the key is null, so the existing null check still works. A using declaration needs C# 8, so I should check the project's language version. A test can only pin down that the same value and the -1 fallback come back when the key or value is missing. The handle release itself is hard to assert directly.